Two faults in the configuration tools need fixing and pinning with tests. Checking of calibration step numbers is thrown off by steps that write no result row. A new step, which starts as HOME with row 0, makes the real row 0 look duplicated. A WAIT step carrying number 2 can fill a gap that should be reported. Separately, editing a rotary-table limit in the configuration dialog seems to leak into the built-in defaults, so every later new configuration inherits the edit. Only ROTATE and STATIC steps should count, and limit edits should reach the open configuration alone.

Today ProcStepNumIsOk checks a ROTATE or STATIC step against every other step in the procedure, whatever its command. A duplicate is any other step with the same calFileLineNo, and a predecessor is any other step holding the number one lower. HOME, WAIT and the other commands carry fixed numbers that mean nothing as result rows, yet they are counted. A freshly added CalStep is HOME with row 0 until the grid corrects it, so it collides with the genuine row 0. A WAIT with number 2 can also supply the missing predecessor for a step numbered 3. The fix is to skip non-ROTATE/STATIC steps inside the loop. One alternative would be to give those commands a sentinel number, but they hold fixed numbers on purpose and a new step starts at 0 anyway, so filtering by command is the honest change. The doc comment needs the same wording: the predecessor must itself be a ROTATE or STATIC step.

The second fault comes from the RotTabCfg copy constructor. It copies _posLimit by reference, and the comments in AppCfg say outright that the limitPos array stays shared with def and with whatever value was assigned. The AppCfg constructor copies RotTabCfg.def to protect the static defaults, but that protection does not reach the limits. The configuration dialog probably edits its own copy and hands it back. A change to TBmaxPIA therefore probably writes straight into RotTabCfg.def, and every new AppCfg then starts from the edited value. I could clone the array in the AppCfg setter or in the dialog, but then each caller would have to remember to do it. Copying each RotTabStc in the copy constructor makes every copy independent in one place, and the comments in the setter and both AppCfg constructors have to stop claiming the array is shared.

For the step-number test I extend the existing sequence rather than writing a new one. I add a bare new CalStep, which is HOME with row 0, and a WAIT numbered 2. With the old logic the HOME step would probably make step 0 fail as a duplicate, and the WAIT would let step 3 pass. The existing assertions then catch both faults. The later assertion, where a second row 1 makes step 2 fail, still has to hold, because that collision is between a ROTATE step and a STATIC step.

For the limits I want a test that goes through the real dialog. It shows MainFrame, opens ConfigFrame on TProtTable, types 170 into TBmaxPIA and closes. It then asserts four things: main's limitPos[1].IA is 170, the changed flag is set, RotTabCfg.def still reads 180, and a new AppCfg also reads 180. That last check guards the default path end to end, not just the static field.

Two tests already build a ConfigFrame with the same four lines: create it, set startUpTab, set Owner to main, and Show. A third copy is one too many, so I fold them into a small helper that takes the main frame and the tab name, and I switch the existing tests to use it. Other small fixes to AppCfg travel with this work and probably deserve their own tests later.